The UI test harness starts every MainForm on its own STA thread with its own Application.Run loop, one thread per test. That works for plain form tests, but the new sensor-link tests need the sensor-discovery dialog that MainForm opens modally when the link is turned on with no port stored, and under Mono modal dialogs misbehave when a second UI thread is running in the same process. The harness should run all windows the way the program does, and tests should be able to start a click that opens a dialog, then reach into that dialog and press its buttons.

Today each App creates a new Thread set to STA. That thread builds MainForm and calls Application.Run(Form). Dispose closes the form through Ui and then joins the thread for up to 15 seconds. So every test owns a UI thread, and within one test run there can be several of them. When one of those threads also shows a modal dialog, Mono's WinForms runs into trouble. The sensor tests depend on that dialog, so this setup won't do.

My plan is one process-wide STA thread, started lazily through a static field. It creates a hidden Control, calls CreateControl so a handle exists to marshal onto, signals that it is ready, and then calls Application.Run() with no main form so its loop lives as long as the process. I make it a background thread so it doesn't keep the test host alive. Each App then uses that control's Invoke to create MainForm and Show it, and still waits up to 30000 ms for Shown. I also considered keeping a thread per App and serializing the tests. I'm not taking that route, because separate loops would still exist one after another, and the program itself has only a single message loop, which is what I'm copying.

A modal ShowDialog blocks the handler that calls it. Sending a click through Ui would therefore hang until the dialog closes. ClickLater solves that by posting the click with Form.BeginInvoke and returning right away. The test can then poll for the sensorDiscoveryForm field and press dialog buttons through a new Click(Form, button) overload. That overload needs a general field reader, so I pull the reflection out into a static FieldOf<T>(owner, field) that works on any object. The existing Get<T> keeps its signature and is reduced to a call to FieldOf<T>. I make FieldOf public because test classes also use it to read a dialog's listbox and buttons.

Dispose can't join a thread anymore, since the thread is shared and never ends. Instead it closes any open discovery dialog first, so the modal loop unwinds, then closes the main form, and then waits for Form.IsDisposed. Both Close calls stay inside the existing catch-all. One thing still needs a look: whether closing MainForm disposes it when it was opened with Show rather than Application.Run. I expect it does for a non-modal form. Because windows now share a thread, a form left open by a failed test could block the next test, which is the reason for closing the dialog explicitly.

The tests should cover the following. With no port stored, discovery opens the dialog, finds the sensor, and Continue connects and saves the port. With a port stored, the link connects with no dialog, and turning it off disconnects. Discovery with no sensor present reports that. The existing MainForm tests should run unchanged on the shared thread.